The admin area's login-log page shows nothing useful. Admins need a page listing every back-office sign-in, newest first, with its time, administrator name, IP address and browser. That way they can review who has been getting into the back office and from where. Only a signed-in administrator should be able to see it.

The `_System_ManageLog` page class has helpers such as `ReplaceBadChar`, which forwards to `ASPX_System_CheckAdmin`, but it has no `Flash_Page_Init` that produces the page. The sibling pages (admin list, admin edit, welcome, login check) are getting their own `Flash_Page_Init` in the same style, so I follow that pattern. It first calls `ASPX_Include_Const.Flash_Page_Init()`, then `ASPX_System_CheckAdmin.Flash_Page_Init()` to gate access. Next it opens a read-only recordset on `SytaVex_ManageLog` ordered by `ID desc`, so the newest entries come first. It writes a plain table and finishes with `Flash_UnloadIncludeFiles()`.

The login-check page probably writes the log entries. I still need to look there to confirm the column names `LoginTime`, `UserName`, `LoginIP` and `LoginSoft` match what it inserts. The name, IP and browser columns come from the request, so I run them through `Server.HtmlEncode`, appending `""` to turn nulls into empty strings. The time column goes out as is. An empty log just renders the header row. A test should check that newer rows appear above older ones and that a browser string containing markup comes out escaped.